The shared widget base class names its click methods `A` and `a`: one adds a click handler and one removes it. It names its two factory methods the same way: one creates a child and one creates a child in its own panel. Call sites such as `_activateButton.A(OnActivateClicked)` don't say what they do, and the two names differ only by case, so it is easy to mix them up. The names should state their purpose without changing behaviour.

In `ComponentBase<T>`, `A(Action<T>)` adds the handler to `clickHandlers` and `a(Action<T>)` removes it. The static `A(GameObject)` creates a child and calls `Initialize`. The static `a(GameObject)` also gives the child its own `UIPanel`. Overloading on case and parameter type means every caller has to look up which method it hit. In this file, the activate, deactivate and donate buttons all call `A` to register their click callbacks, and nothing there says so. I'll rename the instance methods to `AddClickHandler`/`RemoveClickHandler` and the factories to `Create`/`CreateInOwnPanel`. I'm keeping `+=`/`-=` delegate methods rather than exposing the delegate as a public event, because that would change the API surface for every subclass.

Because these are public members, every caller across the project has to move at once. That includes the button-wiring sites here and in the other widgets, the city-marker add/remove pair, and the `ComponentBase<X>.a(...)` factory calls. The doc comment that says "As A" also needs updating. Any caller that casts to `ComponentBase<PaddedLabel>` before calling still resolves to the same method. A build finding no leftover `.A(`/`.a(` calls is the main check. A small test should confirm that adding and then removing the same handler leaves it uncalled on click, and that adding it makes it fire with the widget as argument.